Several test classes each carry their own private copy of the same small helpers. SettingsTests, CrashTests and FlightTests each define an identical generic lookup that finds a single scene object by type. PauseTests and LevelFinishedTests each define an identical frame-stepping wait with the same frame cap. The copies can drift apart, and every new test class is tempted to paste them again. I want one shared home for these test helpers so that all the test classes use the same lookup and wait. Test behaviour should stay exactly as it is.

Right now SettingsTests, CrashTests and FlightTests each declare a static Find<T>() that casts Object.FindObjectOfType(typeof(T)). PauseTests and LevelFinishedTests each declare Until(Func<bool>), which calls Host.Frame() until the predicate holds or 1500 frames have passed. The bodies are identical, so this is plain duplication. I'll move both into one small static class that every test can reach, called Play, and change each call site to Play.Find<...>() and Play.Until(...). A shared base class for the test classes would also work. But it would tie unrelated test classes into one hierarchy just for two helpers. A static holder is lighter and fits the existing Host-style static calls.

Until needs to keep its 1500-frame cap exactly. That cap is what stops a broken game state from hanging a test, and the copies in PauseTests and LevelFinishedTests rely on it. Find has to keep returning null when nothing is found, because tests such as Assert.Null(Find<Helper>()) and Assert.Null(Find<LevelNumber>()) depend on that. Other local helpers stay where they are: the Badge property and Group are specific to their classes. No new tests are needed. The existing suites already pin down the behaviour, and they should pass unchanged.